On Mono, the Del key on the on-screen keypads does not delete anything. It types a "." into the focused text box or grid cell instead. Operators can't clear a value such as the dye wavelength or the UV-Vis wavelength from the keypad. Del should remove the selection, or the character after the caret, as it does on Windows. The dye editor test should also cover this.

The keypads send Del through SendKeys.Send("{DEL}"), both on the first touch and from tmrProcess on repeat. Under Mono, SendKeys types Delete as the "." key, because both share code 46. So the keypad's Del inserts a dot rather than removing text. Remapping the string for SendKeys would probably hit the same code collision. I'd rather have one shared Send helper on DigitalKeyboard. For Delete it walks ActiveControl down from the keyboard's form to the focused control. If that control is a DataGridView, it uses the EditingControl instead. It then clears the selection, or the one character after the caret. Every other key still goes through SendKeys. Like Windows, it does nothing to a read-only box or a grid cell that isn't being edited. All the keyboards, and their repeat timers, need to call this helper.

In this dye editor test, I'll check the nm cell of row 5. It holds 550 and is edited from the keypad, with the caret placed at 0. Touching picDel three times should leave the cell empty. After OK, Save should report "The wave length is not empty." Then the cell is set to 600 and saved, and after a restart DyeArray[4].wave should be 600. The test needs a Key helper that fires a key's real MouseDown and MouseUp handlers.